The pages read shared storage through hand-typed string keys such as "SessionToken", "CutomerLogoKey" (misspelled) and "Curr_Tachograph_Card_is_workshop". The logo page also hard-codes the 384 x 344 size limit, and one page title is typed inline. These literals are spread across many files, so a typo or a renamed key fails silently and only shows up at run time. Every storage key, the logo size limit and the shared title should each be defined once and used the same way everywhere, with no change in behaviour.

In this page the constructor unboxes the session token with (byte)AppDataStorage.Get("SessionToken"). The logo loader reads its image path from "CutomerLogoKey". The size check rejects logos wider than 384 or taller than 344. BtnPrint_Clicked prints only when "Curr_Tachograph_Card_is_workshop" holds a boolean true. The same session-token literal is repeated in the close-session handlers, the configuration page's Exists check and nearly every settings page's read and write commands. Each copy is a chance for a typo that the compiler cannot catch, and the misspelled logo key shows how easily that happens.

I will replace each literal with a named member of SmartLinkConstants, which lives in the DTCOSmartLinkLib namespace. A file that does not yet import it, like the configuration page, needs that using directive. A per-page private const would not help, because the keys are shared between the code that writes storage and the code that reads it. Whatever writes these values has to switch to the same constants too. That matters most for the logo path. If IMAGE_PATH_KEY resolves to something other than what the image picker stores under, the path read returns null, the null check passes it over and nothing is loaded. I still need to check where that path gets written. The workshop-card flag and the session token need the same check at their writers.

The width and height constants must keep 384 and 344, and the comparison must stay strictly greater-than. The page title constant should keep the exact text "QUARIREX | DTCO Configuration". A test should pin down those values, that a logo exactly at the limit is accepted and one pixel over is rejected, and that a value stored under each key is found by the page that reads it.